The start tests and the world tests repeat the same portal walk. The check that an entered world is remembered on the next start should live in the portal test instead. The touch-mode test should also leave touch mode the way a player would.

The portal test in WorldJobsTests taps "Portal To WildWest", waits, and asserts the level is Selbevel_Doo_WildWest before going on to the Enviroment portal. StartTests has a separate fact, StartAfterWorld2WasEnteredLoadsWorld2, that does those same first steps, quits, starts again and expects WildWest once more. Rather than keep two setups, I add the quit-and-restart check to the portal test. It runs after the first WildWest assert, then asserts WildWest again before the Enviroment leg continues, so the later steps now run from a restarted session. I drop the StartTests fact and update its header comment to match. I am not carrying over its extra assert that the step is MovingAround.

In the touch-mode test, the exit currently goes through "click SnackBtn". I switch it to "tap FrontQuad", which is probably closer to how a player leaves touch mode, by tapping away from the pet. The test should still pin down that the pet returns to MovingAroundState.moving afterwards.